When syncing with Google Cloud fails, the sign-in widget still acts as if it worked: it shows the "synced" message and links the account. A failed sync should show neither. The success path must stay as it is when the cloud has no save yet.

Right now OnSyncWithGoogleCloudComplete first checks for success together with both "dbid" and "hash" in the data. If that check fails, the else branch calls OnGoogleSyncSuccess, and the comment above says so on purpose. That else branch covers two different cases. One is a successful sync with no cloud save yet, where going straight to the synced message and account link is right. The other is a failed sync, where success is false, and telling the player it synced is wrong.

The fix is to make the fallback branch run only when success is true, and to rewrite the comment so it says a failed sync gets neither the message nor the link. I'm not adding any failure UI here. That may be wanted, but I'd need to look at what the rest of the widget shows on error first. Tests should cover three cases. A failure must not call OnGoogleSyncSuccess. A success with missing dbid or hash must still call it. A success with both keys must still go through the existing comparison path.